The editor's window and project management code is very hard to work with because its key members have unclear names. There is a collection of open drawing views, methods that gather every circuit or every project, close editor windows for a file or circuit, show a circuit window, load a circuit document, open a project file and release a file lock. All of them carry opaque identifiers. Anyone reading the reload logic or calling these members from other parts of the application has to trace each one to learn what it does. They should get descriptive names, and the current behaviour should stay exactly the same.

The logic in this file is readable once the members are understood, but their names give no hint of what they do. The method that walks every open DrawingView and every project circuit without the skip flag set and returns a distinct list is one example. Another builds a list of projects plus a temporary project for circuits that are open but belong to no project. A set of three overloads closes editor windows for a file name, for a circuit, or for a file name while keeping one circuit. The member that opens a new circuit editor window, or reuses an existing one, is also unclear. All of these, and the view collection they iterate, sit behind names like _f1d48_ or _f1a42_. The reload routine is already dense, with nested conditions around reload_all and the active circuit. Reading it with opaque helper names is slow and invites mistakes.

I want a straight rename in place, with no wrapper or alias members that forward to the old names. Forwarding stubs would keep two names alive for the same behaviour, and the unclear one would keep showing up in new code. Because these are ordinary members used within the application, renaming every call site at once is the cleaner choice. Signatures, parameter lists, return types and bodies stay as they are, so behaviour cannot drift. The three close-window overloads keep one shared name, so overload resolution works as it does now. The same applies to the two circuit-loading overloads. The public one takes only a file name. The private one takes the file name by ref and has an out list of last positions, and the reload code depends on the ref so that circ.file_name can change during the load.

The rename reaches beyond this file. The view collection is iterated wherever documents are opened, which includes the "already open" check in the document-opening path. The project-opening, project-deleting and tab-updating helpers are called from the template handling code. The symbol library window field is used when an XML circuit is read. The global-object re-pointing code has its own helper pair, and a comment there mentions the lookup helper by its old name. That comment has to be updated too, or it will point at something that no longer exists. Any comments naming the old identifiers should follow the rename wherever I find them. For example, the doc comment on the show-window method still refers to _f1d84_, which I am not renaming in this pass.

For edge cases, the catch-all blocks around the collection loops stay as they are. That means the partial-list-on-exception behaviour of the circuit collector is preserved. So is the way each close-window method, after a swallowed exception, releases the file lock and reports success only when no window remains. Two further spots still need a look. One is any reflection, serialization or string-based lookup of member names, such as event wiring, settings or scripting hooks. The other is external callers in other assemblies. A compile-time rename will not catch either of these.

I am deliberately leaving the other unclear members alone for now, such as the view's circuit field and various flags. That keeps this step mechanical and easy to review. Mixing semantic cleanup into it would make regressions harder to spot.

To verify, I need the whole solution to build with no remaining references to the old names. After that, I should check a few behaviours. Closing editor windows for a file that has none open should still return true. Reloading with the active circuit reopened from a reloaded project should still bring back its window. Opening a document that is already open, including with different file-name casing, should still activate the existing view.